Saving a repair visa records whatever userID the page posts as its creator or updater, so the history can name the wrong person. Visas should always be attributed to the signed-in user. This matters because CreateUserID and UpdateUserID on SR_RepairVisa should be trustworthy.

Today the AjaxPro Save method on the repair visa page passes its userID argument straight into bllRepairVisa.TreeInsertUpdate. Nothing checks that value against the session, so the attribution depends entirely on what the client script sends. The method already declares HttpSessionStateRequirement.Read, so Session["UserID"] is available here. I will overwrite userID from the session, using PublicFuction.CNullToInt64, before the call. I am not removing the parameter, because the page's script still calls Save with that argument and the AjaxPro signature should stay stable. The posted value is simply ignored. If the session has no UserID, CNullToInt64 probably yields 0, which is no worse than a bad posted value.

The test should insert a visa with userID 0 and then update it with an unrelated ID such as 90015. It should then check that both CreateUserID and UpdateUserID hold the session user (1 in the test setup). This pins down both the insert and the update paths.